The service extension code that turns stored job settings into backup options and job-info objects no longer builds against the current shared enums and types. It still uses old server-type names that are inconsistent with each other, such as Local, Script, MSSQLExpress, SqlAzure and MySqlPhpMyAdmin. It also uses upper-case severity values and short type names that now resolve ambiguously. The file should build again, and every server type should still get the same backup options and job class as before. Upload verification should still report Error or Warning according to ErrorOnFileValidation.

This file holds several mappings keyed on Tortevik.SqlServerMeta.ServerType. One switch picks the IDatabaseBackupOptions implementation. Two others pick the maintenance and backup job-info classes. A converter also sets VerificationAfterUploading to a VerificationAction whose severity depends on y.ErrorOnFileValidation. The switches do not even agree on naming with each other. The options switch uses Local, Script, Azure, AmazonRDS, MySql, PhpMyAdmin and PostgreSqlLocal. The job-info switches use MSSQLServer, MSSQLExpress, MSSQLLocalDB, SqlAzure and MySqlPhpMyAdmin. Sibling code elsewhere in the service now uses LocalSqlServer, RemoteSqlServer, AzureSqlServer, MySqlServer, PhpMyAdminServer, LocalPostgreSql and Undefined. So the enum this file compiles against probably exposes only that unified set.

The options switch is the part that needs care, because each case builds a different class. Local becomes LocalSqlServer and keeps DatabaseBackupOptions. Script becomes RemoteSqlServer and keeps ScriptingBackupOptions, since remote SQL Server is backed up by scripting. Azure becomes AzureSqlServer, AmazonRDS becomes AmazonRdsSqlServer, MySql becomes MySqlServer and PhpMyAdmin becomes PhpMyAdminServer. PostgreSqlLocal becomes LocalPostgreSql. PostgreSql keeps its name and needs nothing. The default branch stays as it is.

The first job-info switch carries the comment that all four SQL Server variants share one job class. I map that group onto the four SQL Server members: LocalSqlServer, RemoteSqlServer, AmazonRdsSqlServer and AzureSqlServer. All four still go to JobInfo. Because they share one branch, the exact old-to-new pairing inside the group does not change behaviour. What matters is that Amazon RDS is now listed explicitly, so it reaches JobInfo and not the default branch. MySqlPhpMyAdmin becomes PhpMyAdminServer, MySql becomes MySqlServer, and PostgreSqlLocal becomes LocalPostgreSql.

The second problem is name resolution. Severity, SmtpInfo, BackupObjectStatus and SshHostKeyAlgorithm can probably be found in more than one of the namespaces this file imports, so the short names are ambiguous. I could fully qualify every use. Using-aliases at the top of the file are smaller and keep the call sites readable. They point Severity at the log-core type, SmtpInfo at the business email type, BackupObjectStatus at the channel contract enum, and SshHostKeyAlgorithm at Rebex. Other files in the service get the same kind of aliases for their own clashes. The log-core Severity uses Error and Warning rather than ERROR and WARNING. The verification ternary therefore switches to those names and keeps its meaning: Error when ErrorOnFileValidation is set, Warning otherwise.

Another option the code suggests is adding the old names back to the enum as obsolete synonyms so this file stays untouched. I reject that. It would keep two vocabularies alive, and duplicate values in one switch would fail to compile anyway. I also need to confirm that the aliased Severity is the one VerificationAction expects. The remaining SmtpInfo, BackupObjectStatus and SshHostKeyAlgorithm uses elsewhere in the file still need a check, to make sure each resolves to the aliased type.

Tests should pin down the mappings in table form. Each server type value should produce the expected options class: LocalSqlServer gives DatabaseBackupOptions, RemoteSqlServer gives ScriptingBackupOptions, AzureSqlServer gives AzureBackupOptions, AmazonRdsSqlServer gives AmazonRdsBackupOptions, and so on. Each should also produce the expected job-info class, including all four SQL Server members giving JobInfo. A separate check should assert the verification severity for ErrorOnFileValidation true and false.